The player controller handles a few robot and trigger cases unevenly. When a robot sets off the player's crate, the player turns one way if robots are scared and the opposite way for the same robot position if they are not. Leaving a "tubeBaseUpper" or "floorTube" trigger never lowers the pole-top or pole-bottom counters, even though those triggers act like poles, so climbing state gets stuck. Walking away from a computer stops the flashing colour taken from the player's cell, not the computer's, so the wrong indicator can keep flashing. All three should behave consistently.

In the crate set-off handling, the scared-robot branch turns the player to 270 when the robot's x is greater than the player's x, otherwise 90. The non-scared branch does the reverse: it tests for the robot being to the left before choosing 270. The existing comment even points out that the comparisons are opposite for the same angles. I see no reason for the facing to depend on whether robots are scared, so I'll make the non-scared branch use the same greater-than test and rewrite both comments to describe that shared behaviour. Both branches still call PlayerSetOffCrate and set bCrateSetOffByRobot as they do now.

In the trigger-exit switch, "poleHalf" lowers touchingPoleTop and "floorPole" lowers touchingPoleBottom, each clamped from 0 to 1000. Tube pieces are probably counted on entry like poles, so without matching exit cases the counters only ever go up. The simplest fix is to fall "tubeBaseUpper" through into the "poleHalf" case and "floorTube" into "floorPole". That lets tubes share the same counters instead of getting their own. I still need to check that the entry handler really counts those tags the same way. Otherwise the clamp only hides an imbalance.

On leaving a computer, FlashColorStop currently reads gc.tileData at playerX, playerY. By exit time the player may be on a different cell than the computer, so the colour looked up can be wrong. I'll read it from touchingComputerX and touchingComputerY instead. Those are probably recorded on entry and used there, but that still needs confirming. A test should place a robot on each side under both scared states and check the yaw. It should enter and leave each tube trigger and see the counters go back to zero. It should also leave a computer from a neighbouring cell and check that the matching colour stops.